When the DortaLix player windows run under Mono, the layout comes out wrong. The forms rescale themselves based on font metrics, which on Mono do not match Windows, so controls drift and grow. The title info label also clips its text at its current height. The windows should keep their designed layout on Mono and still behave as before on .NET.

Every player form sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. On startup WinForms compares that baseline with the measured size of the current font and scales every control by the ratio. On Mono the measured font probably differs from the Windows value, so the forms rescale and the fixed layout against the background image falls apart. I could drop font scaling for everyone, but on Windows it does the right thing with high-DPI or non-default font settings. So I'll check Type.GetType("Mono.Runtime") != null and use AutoScaleMode.None only in that case, keeping Font elsewhere. This form, PlayerCapturaFrm and PlayerOnlineFrm all get the same expression.

The _lbInfoTitulo label is 13 pixels high, so descenders get clipped. I'm making it 14 on every form, and _lbTitulo in the capture form too. The AutoSize line right after its block belongs to _lbInfoDuracion, not this label, so nothing here stops the new height from taking effect. Automated tests don't really work here. Someone has to open each form on Mono and on .NET and confirm the layout and the label text look right.